Enemy turbo lasers do not shoot where they aim. Their bullets drift off their aim direction, and the turret sits on the middle of the enemy's roof rather than at the corner facing the street. Bullets should fly straight along their aim from that corner so that enemy fire reads correctly and hits the monster as intended.

Two things are wrong. In `Enemy`, the `TurboLaser` object is placed at `position + Vector3.up`, which centres it on top of the 3×2×3 box. The wanted spot is the corner toward the street, so I offset it by (1, 1, -1). That keeps it on the roof height and inside the box's 1.5 half-width. The bigger fault is in `Bullet.Update`: `transform.Translate(transform.forward * …)` uses Translate's default self space, so the already-rotated forward gets rotated a second time. Any bullet that isn't facing world +Z then flies off its aim. Passing `Vector3.forward` in local space fixes this and keeps the call short. Passing `Space.World` would also work.

Changing the bullet paths and the turret position changes which shots land and when. The health test therefore needs new timings and values. It should pin down that a live bullet's displacement over a short wait matches its own forward times speed. It should also check the new HP reading. The first follow-up `DoDamage` amount needs adjusting so the text still crosses the yellow and then the red threshold.